The status page is out of step with the job and printer states the rest of the app now uses. It still asks about a job being ready, canceling or interrupted, a printer showing a secondary job, and passes styling options to the fact and card helpers under names the other pages no longer use. The status page should speak the same vocabulary as the printer page and the job list: the hero, link animation, progress bar, stopped-job offer and facts should key off the current states and helper options, so the project builds and all pages agree.

Today the status page picks a live job when its state is Printing, Ready, Held or Canceling. It animates the USB link and the progress bar only for Printing or Ready. It lets a stopped job take over the hero and action row when the printer's kind is Ready or SecondaryJob. It looks for a continuable job in the Interrupted state. Its facts and summary card call the UiParts helpers with word: and soft:. Meanwhile the printer page and job list are moving to a different set of names: JobState Rendering, Sending, Printing, Held, Failed; HeroKind Ready, Receiving, Waiting, Attention, Error, Offline; and the helper options last: and mine:. The status page has to follow or it stops compiling against the renamed types.

The mapping is not purely mechanical, so I want each one to mean the right thing. A live job is one that is actually moving through the printer: Printing, Sending, Held, and Rendering, which is the phase before bytes go out. That matches the printer page, which treats Rendering, Sending and Printing as the port being in use. Of those, only Printing and Sending mean data is flowing, so the link animation and the moving bar key off exactly those two. Held and Rendering still show the hero and progress row but stay still. I update the comment beside the link so it names held and rendering as the quiet states.

For the stopped job, the condition becomes Ready or Offline. A job that stopped partway matters most when the printer otherwise looks idle, and an offline printer is exactly where a user comes looking for why the job stopped. Every other kind keeps its own message. The Continue button stays gated on the printer being connected, as the comment says, so on an offline printer only Dismiss is really useful. That is still worth offering.

The Stopped lookup switches from Interrupted to Failed, which is what the job list now counts as needing a hand. I keep the rest of its shape. It still requires CanContinue and one of the four message keys, job.linklost, job.interrupted, job.stalled and job.heldtoolong. It still applies Take(1) before FirstOrDefault, so only the printer's first job from All() is considered. Plain failures outside those keys must not grow a Continue button.

For the helpers, the facts on the right pass right: true and the summary card passes mine: true, in line with what the job list now uses for its cards. I should check that UiParts.Fact and UiParts.Card expose those parameter names with the intended look. I also need to confirm that HeroKind.Offline and JobState.Rendering exist with the meanings I'm assuming. Other callers of the old names, probably the tray App and any localisation keys built from job.<state>, still need a look. The job list builds "job." plus the lower-cased state name, so keys like job.failed and job.sending must exist.

A test should pin down several cases. A Rendering or Held job appears in the hero with a progress row but neither animates, while Sending and Printing animate both. A Failed job with CanContinue and a listed key is offered on a Ready or Offline printer, but not when another job sits first in All() or when the key is outside the list. A live job always suppresses the stopped-job hero.